When a numeric column holds a value such as "09", the value list shows it rewritten as "9" instead of as it was read. Numbers should still sort by value, but each entry should keep its original text. Two more gaps in reading a file need covering: a short first data row should still produce a list for every header column, and a file with only a header should reset the column count to "0".

Today the sort routine checks every value of a column with int.TryParse. If all of them parse, it converts them with Int32.Parse, adds the ints to coll, and sorts. The list therefore shows the parsed numbers, so "09" comes back as "9". The fix in that routine is to sort the original strings, temp, using the parsed array as keys through Array.Sort(ary, temp). The text branch then has to sort on its own, because the shared coll.Sort() at the end is going away. I prefer this to parsing again in a custom comparer, since it keeps a single parse step and leaves the all-or-nothing rule unchanged.

The load test should pin this down. I change apple's code to "09" and expect the column to read "09", "12", "100": numeric order with the text kept.

The same test covers two edge cases in reading. In the second read, "z,5" supplies fewer fields than the three headers. The third list should probably still exist but be empty, rather than missing or null. I still need to check how the column count comes from the first data row. The header-only read already gives a null first list and a comment of 0 rows. It should also reset labelColSu to "0" instead of leaving the previous file's count, and I will check where that label gets set. The comment that a second read replaces the first should also mention the short row.